The event options form is full of redundant `(int)` casts on bit tests such as `Convert.ToBoolean((int)(data[2] & 1))`. The value inside is already an `int`. The same pattern runs through the event, phone, channel and output code in related forms. The noise makes the real points harder to see, such as phones 4 and 5 sitting at bits 6 and 7. Please strip these casts so the bit handling reads plainly. Nothing should change: every checkbox, every decoded flag and every encoded byte must come out exactly as it does today.

Right now the decode routine reads the four option bytes for the PC side (offsets 0–3) and the ROM side (offsets 36–39). For each flag it masks a byte, wraps the result in `(int)(...)` and passes it to `Convert.ToBoolean`. `SetControlData` and the status routine do the same for each SMS, call and output bit. The encoders build byte 2 with `Convert.ToByte((int)(...))` around a sum of `Convert.ToByte(bool)` values shifted into bits 0, 1 and 2. Every one of those `(int)` wrappers is a no-op. In C#, `byte & int` and `byte >> n` already promote to `int`, and `byte << 1` added to a byte is an `int` as well.

So there is no bug to fix, only clutter. The casts make each line longer and hide the parts that actually differ between lines: the shift amount and the source byte. That matters most where the layout is irregular. SMS and call phones 4 and 5 use shifts of 6 and 7, not 3 and 4, and I'd rather that stood out. I'll drop the outer cast everywhere in this file and keep every mask, shift and index as it is.

The main thing to confirm is that overload resolution doesn't move. With the cast, `Convert.ToBoolean(int)` was chosen explicitly. Without it, the argument's static type is still `int`, because the operands get promoted. So the same overload is picked and the result is the same: nonzero is true. Precedence is unchanged too. `>>` binds tighter than `&`, so `EVENT_SMS >> 1 & 1` still means `(EVENT_SMS >> 1) & 1`, and I'm not adding parentheses that would suggest otherwise. For the encoder, `Convert.ToByte(int)` is also what ran before. The sum tops out at 1 + 2 + 4 = 7, so the range check can't throw. I'm assuming `EVENT_SMS`, `EVENT_CALL` and `EVENT_OUTPUT` are bytes, since they are assigned straight from `data[...]`. If any were a wider or enum type the analysis could differ, so I'll glance at `EventPara` to be sure.

A broader rewrite is tempting, for example a small helper like `bit(value, n)` or a table of checkbox and shift pairs to replace the repeated blocks. I'm not doing that here. It would change the structure and make this harder to review as purely cosmetic. The header padding, the UTF-16 big-endian handling and the `TrimEnd` of NULs all stay as they are.

The same redundant casts appear in sibling code, so I'll clean them up together for consistency. That includes the other event form's `SetControlData`, where only some lines still had the cast, and its status routine. It also covers `(int) data.Length` stored in phone textbox `Tag`s, `(int)Offset + 4` in the image-ID parsing, `(byte)(data[0])` for the DMS version, and the `(int)SystemSetting.sys_MDVR...` comparisons. Each of these needs a quick check that the operand is already the target type. A boxed `Tag` must still be an `int` because readers probably unbox it as one, and `data.Length` is `int`, so that holds.

For tests, I'd pin a round trip. Decode a 40-byte buffer with distinct bits set in bytes 0–3 and 36–39, including bits 6 and 7 of the SMS and call bytes, then re-encode it. The bytes should come back identical, and the checkbox states should match each bit. An encode case with GPRS, camera and buzzer all true should produce 7 in byte 2, and all false should produce 0.